Demo drivers report assorted or hard-coded manufacturer names, such as the company name, "Contoso Instruments Inc." and "Example Instruments Ltd", so demo devices do not show up as one consistent vendor. Every demo device should report a single shared demo manufacturer. Some parameter constructor calls also need to match the current parameter API.

Today DemoPowerAmplifier sets manufacturer to Globals.CompanyName, the demo power meter does the same, and other demo drivers use their own literal strings. Anything that groups or lists devices by manufacturer therefore scatters the demo devices, and a demo can pass for a real product of our company. I am pointing every demo driver at one shared value on DeviceDriverPool, DemoDevicesManufacturer, so the name is defined in a single place. I am not adding another literal per driver, because that is how the drift started. The shared member probably still needs to be added to DeviceDriverPool, and each demo driver needs a look, since further files change too.

In this driver, the "Band" IntegerParameter now receives its predefined values as an explicit string array: "1", "2", "3", "Param", "Auto". This matches the array-based calls used elsewhere, for example the StringParameter models. The parameter still defaults to 1 and still starts on "Auto".

A test should check that each demo driver reports DeviceDriverPool.DemoDevicesManufacturer. It should also check that Band accepts "Auto" and "Param" and initially reads "Auto".